The table name on an ALTER TABLE parse node is typed as a bare identifier. Other nodes carry names as full object names. The ALTER TABLE table name should have the same object-name type, so that callers and later resolution handle it like any other table reference.

Right now TAlterTableSqlNode keeps its tableName as a TIdentifier. Both init overloads cast arg1 to that type and call setObjectType(3) on it, and getTableName returns TIdentifier. The parser probably builds an object name for this slot, so the cast and the public type do not match what the rest of the tree uses. Sibling nodes need the same move: the cursor name in TOpenSqlNode, the linked server in TOpenQuery, the parameter name in TExecParameter, and the BigQuery export connection name. TObjectName is also picking up the IDBObjName interface, and the stray method named TObjectName in that class is going away.

I am keeping this change narrow. I will switch the field, the getter return type and the two casts to TObjectName and leave setObjectType(3) as it is. A dual-typed accessor would be the other route, but it would keep two ways of representing one name. Two fields, mySQLTableOptionList and partitionSpec, are set only through their setters, so they stay untouched. Any caller of getTableName that relies on TIdentifier members still needs a look. A test should parse an ALTER TABLE statement and check that getTableName returns an object name with the table object type set.